Two problems in the DNSSEC resolver. First, when a response holds CNAME records that alias back on themselves, following the alias chain never ends and the lookup hangs. Second, NSEC denial checking always reports Bogus when it falls out of its loop, even when both the covering and the wildcard NSEC records were verified. Lookups should finish, and a properly proven denial should be reported as a success.

The CNAME-following loop calls RRset.Find for a canonical-name record matching the current criteria and only breaks when none is found. If the aliases in one response form a cycle, Find keeps matching and the loop runs forever. I'll count iterations and stop once the count goes past RRset.Count. An acyclic chain can't have more steps than the response has records, so this bound never cuts off a legitimate chain. I prefer it to tracking visited names because it needs no extra structure. When the cap trips, result keeps whatever the last completed step left, which needs a check. A test should feed a two-record cycle and confirm the lookup returns. A long non-cyclic chain should still resolve fully.

In the NSEC routine, VResult is hard-coded to cDNSESBogus after the loop, so a case where ExactMatch and WildCardSigned both held still fails. I'll return cDNSESSuccess when both are true and Bogus otherwise. FoundNSEC is returned unchanged. Tests should cover both-verified giving Success, and either one missing giving Bogus.